Some numeric values reach our table and report formatting as text, but the value-formatting helpers only accept numbers. Each caller parses on its own, and culture differences such as comma versus point can produce wrong numbers. Text values should format like numbers, and non-numeric text should give an empty cell.

The formatting helpers in Arc.Common.Util take a nullable double. Format2DecimalPlaceString forwards to FormatValueString with "0.00". There is no entry point for a value held as a string, so callers parse it themselves. If they do that in the current culture, text like "1.5" can be misread. I will add string overloads of FormatValueString and Format2DecimalPlaceString that parse with double.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture, then hand the result to the existing double? overload. I am not adding a separate code path, so the number formatting and the empty-cell result for a missing value stay in one place.

Edge cases: a null or empty string, or any text that does not parse, becomes null and takes the missing-value path. NumberStyles.Float accepts whitespace, a sign and an exponent, but not thousands separators, so "1,234" gives an empty result. Callers that parse by hand still need a look. Tests should cover "3.14159" giving "3.14", an exponent form, "abc" and null giving empty, and the same results under a comma-decimal current culture.